Several login, registration and navigation tests check where the app went by reading the navigation log and stripping the "failed " prefix. A failed navigation therefore still counts as a pass. The tests should fail unless the expected page is actually showing, such as MainPage after login or registration, or ShowList after a news tap. That way a broken navigation cannot hide behind a green test.

Right now these assertions take `phone.Navigations.First()` or `.Last()`, remove "failed ", and check the path prefix. That makes an attempted-but-failed navigation look identical to a real one. The saved-token launch test is weaker still: it checks the first logged navigation, not where the app ended up. The frame is the source of truth, so I'll assert against `phone.Frame.CurrentSource.OriginalString`. The menu-bar loop in the other test file already reads that property to decide whether to go back. I considered keeping the log and adding a separate "no entry starts with failed" check. But that still wouldn't prove the final page, and a later redirect could make the last log entry misleading. If `CurrentSource` is null because nothing ever navigated, the test throws, which is still a failure, so that's acceptable.

The same pattern appears in the news and app-bar tests, so those change too. The `DoesNotContain` check for Login in the launch test stays as it is. Tightening these checks may expose real failures in the login path. Nearby, the status-parse error message should probably distinguish an empty server reply from an unparseable one. The tests should pin down the final displayed page after each action.